The `NeedleDataKind` members follow no common naming scheme. Some carry a prefix (`Nd…`, `NeedleData…`), some are short codes (`SL_FRONT`), and some differ in number or casing (`FormFlag`, `KEOffsetX`). Others do not match the interface they are read as: `FormKeKeyNumber` is read as `INeedleDataKeKey` and `SymbolData` as `INeedleDataSymbolId`. This makes the technic and importer code hard to read and easy to get wrong. I want one consistent naming, so that each kind's name matches the data interface it returns. Behaviour must stay exactly the same.

In this file, the mirroring and KE-module code fetches needle data through a mix of names. The reduced module keys and the mirrored module keys are read as `INeedleDataKeKey` through `NeedleDataKind.FormKeKeyNumber`. The form flags are read and written through the singular `FormFlag`. The KE offsets use `KEOffsetX` and `KEOffsetY`, and the module's first-row symbols are read as `INeedleDataSymbolId` through `SymbolData`. The copy mask handed to `IKEInsert` is built from three of these with `|`. Nothing here is wrong at runtime. The problem is that the name in the call and the interface in the generic argument disagree, so a reader has to translate each time.

Other files show the same inconsistency with different spellings: `NdFormFlags`, `NeedleDataFormFlags`, `NeedleDataKeKey`, `SL_FRONT`. The target convention is easy to read off the interfaces. Each kind takes the interface name without its `INeedleData` prefix: `KeKey`, `KeOffsetX`, `KeOffsetY`, `FormFlags`, `SymbolId`, `NeedleActionFront`, `StitchLengthIndexFront`, `SourceRow`. I rename the members in the enum and update every use site. In this file that means the row loop near the top, the form-flag reversal during mirroring, the form-flag write-back guarded by `couldRts`, and the KE-offset and key mirroring block, including the `dataToCopy` mask.

I considered adding the new names as aliases next to the old ones instead of renaming. That would avoid touching every caller at once. However, `NeedleDataKind` is combined with `|`, so it is probably a flags enum. Another file also builds its copy list from `Enum.GetValues` and then `Remove`s the stitch-length kinds. With aliases, that enumeration would probably yield duplicate values, and a single `Remove` would leave a copy behind. That would quietly change which data gets copied. A clean rename avoids that trap and leaves no second spelling to drift back in.

The rename must keep every numeric value unchanged. The `dataToCopy` mask, any stored bitmasks, and comparisons like `nd == NeedleDataKind.FormFlags` depend on the values, not the names. I also need to check whether enum names are ever persisted or parsed as strings, for example in project files, importer mappings or configuration. If they are, a rename would break loading, and those places need mapping or must stay on the old text. Some members are not in this pass, such as `FormKeReservedExtraDim`, `ST_FRONT` and the `NeedleDataSinglebed…` entries. I leave them alone here rather than widen the change, and note them for a follow-up.

Beyond this file, the enum definition itself changes, along with every consumer across the project. That includes the technic row-insertion and expansion code, the destination-copy code with its clear list, and the M1 importer. The compiler finds any missed reference, so the real risk is limited to string-based uses and to the enumeration-order reliance mentioned above.

Tests should confirm behaviour is identical. Mirroring a pattern at the vertical axis with KE modules present should produce the same KE keys, X and Y offsets, and reversed form flags as before, including the case where the form flags are default and are not reversed. The `IKEInsert` path should copy symbol, key and X offset exactly as before. A small test that the renamed members keep their former numeric values would lock down the bitmask contract. A test on the `Enum.GetValues`-based copy list should confirm the stitch-length kinds are still excluded.